In the fan chart, the FanFast/FanSlow pictures on the Y side appear or disappear depending on the X-axis text setting, not the Y one. They should take the place of the Y labels only while those labels are hidden, so the two never overlap.

Right now the chart paint code draws FanFast near the top and FanSlow near the bottom, both at GridRect.Left - 30. It does this when StyleFlag.XShowTextList is false, and a comment there admits the coupling to the X gradient bar. The Y labels are drawn at the grid's left edge under their own setting. So hiding the X text while showing the Y text puts the pictures on top of the labels, and the opposite case leaves that side empty. The fix is to gate the pictures on YShowTextList and drop the misleading comment. I am not adding a separate flag for the pictures, since their only role is to fill the Y label space.

The test should pin both directions on the painted chart. With the Y labels hidden, the picture area left of GridRect should hold the picture colour. The fan picture probably has red at that spot, and I still need to check that against the resource. Then I set XShowTextList false and YShowTextList true and repaint. The region GridRect.Left - 30 to -11, rows 10 to 29, should then contain no red. This is the exact combination the old condition got wrong.